The raid alert popup for Casino Guard has no test. When a challenge is in progress and its next raid is further away than the login's alert time, the alert appears and offers a booster from the store's generic page, paid in the second currency. We need coverage that it shows the right cost, buys through the second currency with the correct attribution, and closes afterwards, so regressions are caught.

The neighbouring tests already cover a raid popup buying with source=CasinoGuardRaid, but the alert variant has no coverage. The flow I want to pin down: the server stubs payment_pages/GenericStore with one option (pageAttributeId 56, cost 30, currencyId 2, a spin benefit) and a successful second_currency/buy. The player enters the lobby with the existing Status, and a casinoGuard.challenge.inProgress message is pushed. The Status fixture probably places the next raid beyond the login's alert time, which is what should make CasinoGuardRaidAlertPopup appear. That assumption needs a check against the fixture.

I'm writing this as an end-to-end test rather than unit-testing the popup. It reuses the harness pattern of the sibling test: FeatureLogin.WaitUntil with a 30000 timeout, Find, and _app.Host.Run for UI access. It should assert the displayed cost, _txtFasterHoney reading "30", which ties the label to the store option. It then taps _btnEarnHoney, waits for the popup to close, and requires exactly one second_currency/buy request. After unescaping, that request's body must contain page_attribute_id=56 and source=CasinoGuardRaidAlert. The source check matters because it separates this purchase from the plain raid popup's source. No production code changes are intended, only this test in the existing class.